Several coroutine helper classes nested inside Game have two-letter names: bp, bq, br, bt, ce, ck, cw, da and db. These names say nothing about which coroutine each class drives, such as SlideIn, TryRaid or MoveSprites. Anyone reading a stack trace, debugging a coroutine or stepping through the partial class has to work back from the coroutine methods to learn what each class does. The classes should carry names that match the coroutine they implement. Behaviour, constructor arguments and serialization attributes must not change. Only the names become readable.

Each public coroutine on Game, such as SlideIn, SecretRaidData, TryRaid, MoveSprites, SpawnDust, ExtraSlide and HandleBuildingSprite, builds a nested Boo.Lang.GenericGenerator subclass and returns its enumerator. Those generator classes, and the enumerator classes bq and db, are named with short tokens that have no tie to their purpose. The mapping exists only in the one-line coroutine methods. When a profiler or exception trace shows Game+ce or Game+bq, the reader has to look it up.

I'll name each class after its coroutine, with a Generator suffix for GenericGenerator subclasses and an Enumerator suffix for GenericGeneratorEnumerator subclasses. That gives SlideInGenerator, SecretRaidDataGenerator, TryRaidGenerator, MoveSpritesGenerator, SpawnDustGenerator, ExtraSlideGenerator, HandleBuildingSpriteGenerator, HandleBuildingSpriteEnumerator and ExtraSlideEnumerator. I considered dropping the generator classes and writing the coroutines as C# iterator methods. That would rewrite the state machines in MoveNext and could change behaviour, and it is far more work than the readability problem calls for. A pure rename keeps the code identical. I'm also leaving the field names alone (ama, amb, amc, akw and the rest). Renaming those touches every MoveNext body and is better done as a separate step.

Several of these types are partial, split across this file and the file that holds the coroutine entry points. bp/bq and da are declared in both places, and db lives in the other file. Every partial declaration has to be renamed together, along with each constructor and every new expression. A missed piece would compile as a separate type: a stray partial half becomes a distinct, incomplete class, and a stale constructor name fails to compile. So I'll also update the entry-point methods and ExtraSlideGenerator.GetEnumerator, which creates the enumerator. HandleBuildingSpriteEnumerator stays nested inside its generator. ExtraSlideEnumerator stays a direct member of Game, as db was. I keep the Serializable attributes and base types as they are.

One edge case is reflection or string-based lookups of these type names, for example in serialized data or any StartCoroutine call that passes a name string. The coroutines are started through the public methods, whose names don't change, so this is probably fine. I'll still search the project for the old tokens to make sure nothing refers to them as text. Anything serialized with the old type names would no longer resolve, so that needs a look too. NotificationPulse already has a descriptive name and needs nothing.

There is no behavioural change to test. The check is that the project compiles with no leftover references to bp, bq, br, bt, ce, ck, cw, da or db. Each coroutine should still run end to end: slide-in, extra slide with its index and previous width, sprite movement, dust spawning, the raid requests, and building sprite handling with the array and amount it is given. A quick play-through that triggers each one should pin that down.